The engine's public mode enum is spelled `ModeTpye`, so every caller, such as the message command that checks for skip mode, has to repeat the typo. The engine also has a misspelled local `responce` and a method `LateUpdete`. The comment on that method no longer gives the right reason it never runs. I want the names spelled correctly (`ModeType`, with `Normal` and `Skip`) and that comment to state the real reason. Normal/Skip switching and message display must behave exactly as they do now.

The engine has a public enum, `ModeTpye`, with `Normal` and `Skip`. Its `mode` property holds one of these. In `Update`, a held press moves the mode into `Skip` and turns on the skip-mode image. Releasing the button turns the image off, resets `timer` and returns the mode to `Normal`. The enum is public, and `BelbevioSetMessage` reads `engine.mode` in two places: once to print remaining characters at once, and once to move past the cursor wait. So fixing the spelling is a rename across files, not a local edit. Every `BelbevioEngine.ModeTpye` reference in those files, and probably in others I still need to search for, has to become `ModeType`, or the project will not compile.

Inside the engine, the local holding the result of `currentCommand.Update()` is called `responce`. I will rename it to `response`. It is only compared against `ResponseType.Complete`, so this is purely cosmetic.

`LateUpdete` is a private method that calls `System.GC.Collect()` when `Time.frameCount % 30 == 0`. Its comment says it is never invoked because the name is not a Unity message. Once I correct the spelling to `LateUpdate`, that reason no longer holds. The class declaration shows no `MonoBehaviour` base, so Unity still will not call it. I will reword the comment to say `BelbevioEngine` is not a `MonoBehaviour`, so nothing calls it. That keeps the comment true without claiming the method now runs. Whether the collection should actually happen is a separate question I am not taking on here.

None of this should change behaviour. The check is a clean build with no leftover `ModeTpye` references. After that, a manual test: hold to enter skip, watch messages flush and the cursor wait get passed, then release to return to normal.